When a hash mismatch is being debugged, the server and the client AI write their state dumps at different serialization levels, so the two files for the same turn cannot be compared directly. Both dumps should use the same level. The game sent in answer to a client's game request should also have a stated, minimal level.

Today, when `DebugHashFail` is set, the server saves `HashFail\{TurnCount}.server` with `SerializeLevel.Everything`. The client AI saves its `.client` file with `SerializeLevel.Debug`. Since the levels differ, comparing the two files for one turn turns up differences that come from the serializer, not from real state drift, and that hides the desync I am looking for. I will set both sides to `SerializeLevel.Detailed` so the dumps line up field for field. I could move both to `Everything` instead, but I prefer one shared detailed level for inspection. Other callers of `Everything` and `Debug` still need a look, in case those levels are meant to go away.

The `RequestGame-R` reply calls `Game.Serialize(bw)` and so depends on whatever the default level is. I will pass `SerializeLevel.Minimum` explicitly, so the payload stays small even if the default changes. I still need to confirm that the client side can rebuild a complete game from a minimum-level serialization. A test should check two things. First, the server and client dumps for identical states match exactly. Second, a game sent through `RequestGame-R` deserializes on the client into a state whose hash matches the server's.